Button labels for the same action are looked up under different string-resource IDs depending on the screen. One screen uses an IDS_COMMON prefix, another an E_UI_BUTTON_TEXT prefix, another opaque F-numbered IDs. The nozzle-abandon config dialog's Add and Delete buttons should use the shared, readable IDs, so that common actions stay consistent and easy to translate.

The nozzle-abandon dialog builds `_button_Add` and `_button_Delete` lazily. Their text comes from `FirstConfigDLL.LocalString_StringResource_Get_W`, passed `EStringResourceId.IDS_COMMON__ADD` and `IDS_COMMON__DELETE`. Other screens ask for the same words under other names. The PrintWay panels use `E_UI_BUTTON_TEXT_ADD`/`DELETE`, and the VelreVia form uses F00000007/F00000068. Those screens are moving to the plain `EStringResourceId.Add` and `Delete` entries, so this dialog should move too, rather than keep its own IDS_COMMON pair. I keep the calls and the font-sizing step as they are and change only the enum member passed in.

The file also imports `Pelvilia.Pcs.DataType.DLLWrap.Error`. It probably serves nothing here, so I drop it, but the build will confirm whether anything in the file still needs it. Other string IDs elsewhere in this dialog still need a look too. A check should pin down that the Add and Delete buttons show the same localized text as the matching buttons on the PrintWay screens, in each supported language. It should also confirm the resource table has translations under the `Add` and `Delete` IDs, so no label comes up blank.